On login, the game server does not yet tell the client the player's active skills or the state of his masters. A client that has just logged in therefore cannot show master levels or experience. Features built on masters, such as supporting a guild mate with a higher master, cannot work until it can. The login sequence should deliver both.

The login tests walk the packet sequence the server sends after sign-in, one expected ID at a time. It goes through the quest list acknowledgement, the epic list notification and the challenge list acknowledgement, then straight to GS_VIP_INFO_GET_ACK. For master support to work, the client must already hold the player's master levels when it opens a guild mate's master screen. The new guild test relies on this and notes "as a login tells". So the server's login flow probably has to push an active-skill notification and a master list acknowledgement. The natural place is after the challenge list and before VIP info. That keeps the other packets where they already are in the order.

Both login paths in this file need updating, the first login and the relogin that finds the same user. Each expects an exact ordered sequence, so a missing or misplaced packet fails them. The tests should pin down that GS_ACTIVE_SKILL_GET_NFY and then GS_MASTER_LIST_GET_ACK arrive in that order, between the challenge list and VIP info.